When the option to leave out Microsoft web parts is turned on, the page list is wrong in two ways. A page that has a custom web part is dropped if its last web part is a built-in Microsoft.SharePoint one. A page with no web parts at all is kept or dropped depending on the page listed before it. With the option on, a page should appear whenever any of its web parts is custom, and a page with none should never appear. Then the report lists exactly the pages that carry custom components, whatever order they come in.

Right now blnMicro is declared once per list, next to blnNoCount and strMicroCount, and it is never reset between pages. Inside the web-part loop, each component overwrites it. A Microsoft.SharePoint part with blnMicrosoft on sets it false, and anything else sets it true. So whatever part comes last on the page decides the result, and an earlier custom part counts for nothing. A page whose collection is empty never enters the loop, so it inherits the previous page's value. The same logic appears twice: once for files in subfolders and once for files directly in the root folder. Both copies need the same fix.

I want blnMicro to mean "this page has at least one part worth keeping." So before the loop I set it from the option: false when blnMicrosoft is on, and true when it is off. With the option off, every page, including an empty one, probably still shows as it does today. Inside the loop I only ever raise it to true, whenever a part is not Microsoft.SharePoint or the option is off. Nothing lowers it again, so the order of parts no longer matters. An alternative is to keep the overwrite and reset only for empty pages, but that would still lose a custom part that comes before a Microsoft one. I leave strMicroCount and blnNoCount per list, since the existing comment says "Present" should stick for the rest of the list. I also update the comment at the declaration to say blnMicro is now set for each page.

The tests should cover both failures. The Custom.aspx fixture gets a Microsoft ListViewWebPart after its custom part, and with blnMicrosofts=on it must still be shown, along with a mixed page. Upload.aspx, the Tasks list, AllItems.aspx and an empty page must be hidden. The unfiltered tree expectation has to list Custom.aspx's second part as well.